Heating valves from VDI 3805 sheet 02 do not reliably get the right adapter. The adapter lookup is keyed by the integer value of the heating valve type enum, but that enum's names and numbers do not follow the sheet's valve type codes. A sheet code can therefore land on the wrong adapter or on none. The enum should match the sheet's codes and wording, and each code should map to the intended adapter. Sheet 02 valves should also be routed through the provider like the other sheets, so imported heating valves get correct technical data.

Today the constructor dictionary in this adapter factory is keyed by the integer value of `HeatingValveAssemblyType` members such as `AufKvWertEinstellbaresVentil`, `RücklaufVerschraubung`, `EinrohrSpezialVentil`, `Volumenstromregler`, `ThermostatVentilMitVolumenstromregler`, `Balancing` and `HeizungsSicherheitsventil`. The key is an int, and the value the sheet actually carries is its valve type code, so the lookup only works if those integers equal the sheet's codes. The member names describe our own notion of the products rather than the sheet's categories. I can't rely on the numbering lining up, and any mismatch silently hands a record to the wrong adapter or to none.

The fix is to make the enum itself carry the sheet's codes under the sheet's names: `Thermostatventil`, `Rücklaufverschraubung`, `Einrohrventil`, `Durchflussregler`, `Differenzdruckregler`, `DruckunabhängigesThermostatventilmitDurchflussregelung`, `DruckunabhängigesRegelventil`, and `Sicherheitsventil` at 19. The dictionary then keys on those members. I could instead keep the old enum and put a separate code-to-enum translation table in front of this dictionary. That would create two places that must agree. Since the dictionary is already an int-keyed table and the enum already holds the integer, aligning the enum gives a single source of truth. The adapter classes stay as they are. Thermostatventil still uses `AufKvWertEinstellbaresVentilAdapter`. The pressure-independent control valve reuses `VolumenstromReglerAdapter`, as the flow regulator does. The pressure-independent thermostat valve keeps `ThermostatVentilMitVolumenstromReglerAdapter`, and the safety valve keeps `HeizungsSicherheitsVentilAdapter`. I'll rewrite the summary comment so it says the keys are sheet codes and names the shared-adapter cases correctly.

`HeizkörperRücklaufventil` and `Regelkugelhahn` have no code in the sheet but are still used. I'll append them after `Sicherheitsventil = 19` without explicit values, so C# numbers them 20 and 21 and they can't collide with a sheet code. The comment should say plainly that they are not sheet codes. Any sheet code without an entry, such as a code the sheet defines that we have no adapter for, should fall through to the nullable result of the factory rather than a wrong adapter. That nullable path is probably already what `TryCreateAdapter` does, but I'll confirm it.

Renaming and renumbering has knock-on effects I need to chase. Every other reference to the old member names has to move to the new names, or the build breaks. That includes UI, resources and any switch statements. The `EnumDescription` resource keys follow the new names and need entries. More subtly, anything that persisted the old integer values would now decode to different types; that still needs a look.

Separately, the provider's central dispatch switch has no case for `VDI3805.Blatt02.Records.ArmaturenGrunddaten`, so sheet 02 valves probably never reach this factory from there. I'll add a case that calls `HeizungsArmaturenAdapterFactory.TryCreateAdapter`. The same switch is also gaining cases for sheet 17 valves, sheet 20 water heaters and sheet 40 separators. For sheets 17 and 20, missing extension data falls back to an empty extension object, so adapters only fail when they actually read a missing entry.

Tests should pin down the mapping by code, not by member name. Each sheet code from the enum should produce the expected adapter class, in particular the pressure-independent control valve yielding the flow-regulator adapter and 19 yielding the safety-valve adapter. The two appended members should resolve to their adapters and sit above 19. An unmapped code should give null. A provider-level test should check that an `ArmaturenGrunddaten` record is routed to the heating valve factory.